The overlay option gets switched off whenever a normal frame renders, because the code that exits the debugger view forces it off. A user who turned the overlay on loses it. After leaving the debugger, the overlay should return to whatever the user had chosen before.

Right now `DebugFrame` sets `AppState.UISteamProfile = true` on every frame while the machine is stopped in the debugger. The normal frame path sets it to false on every frame. So the debugger view can show its overlay, but the user's own choice is never kept. Anyone who enabled the option finds it off as soon as ordinary frames run, with or without a debugger visit. I don't want to simply drop the reset, because then the forced true would stick after the debugger closes.

So I save the option on the first debug frame and restore it on the first normal frame afterwards, using a flag to mark that the debugger is showing. The save has to happen only once per stop. If it ran on every debug frame, it would save the true that `DebugFrame` just forced. The restore also runs only when that flag is set. That way normal frames that never went through the debugger leave the option alone.

A test should set the option both on and off, enter and leave the debugger, and check that the value comes back unchanged.

Alongside this, the default `scale` goes from 2 to 3. The startup test's expected window size therefore moves from 640×512 to 960×768.